Several vSphere model classes break the rule that equal objects must have equal hash codes. Their `Equals` compares list and map members by content, but `GetHashCode` folds in the collection object's own hash, which depends on the instance. Two models built separately with the same data compare equal but usually hash differently. Putting them in a `HashSet` or using them as dictionary keys then quietly fails to find matches. Code comments in these classes already admit this. The wanted outcome is that content-equal models give the same hash code, so hash-based collections work with them.

In this model's `GetHashCode`, each non-null member is folded in as hash*59 plus the member's hash, starting from 41. That works for scalars and nested models like `Target`, `Device` or `Status`. It does not work for `ValidatedFeaturesInUse`, `Supported`, `CompatibleVersions`, `Constraints`, `HostInfo` and `AlternativeImageDriverFwDetails`. For these, calling `GetHashCode` on the collection gives a reference-based value. Equals probably compares them element by element, so the two methods disagree. The comment there says as much. The same pattern appears in sibling models such as the ones with `SkippedHosts`, `ClaimMap`, `EntityResults` and `RemovedComponents`, so I fix them all the same way.

I keep the existing fold and feed it one element at a time from each collection. This keeps the seed, the multiplier and the ordering the surrounding comments describe, and needs no new helper. List elements can be null, so I treat a null element as 0. Members that are probably dictionaries yield key/value pair structs when iterated, so they need no null guard. A null collection and an empty one now both leave the hash unchanged. That is fine, because the contract only requires equal objects to hash alike, not the reverse. One caveat I should check: for dictionaries, the hash follows iteration order. If Equals treats maps with different insertion orders as equal, those could still hash differently, so I need to look at how Equals compares them. The stale comments about reference hashing go away, because they would now be wrong.

A test should build two instances with separate but content-equal lists and maps and assert that they are equal and have equal hash codes. It should also cover lists that contain null elements, to confirm nothing throws. A third check should insert one instance into a `HashSet` and find it with the other.